Two calculations for consignment rows give wrong results on some inputs. For the customer total weight, when a row has neither a charge weight nor a plain Weight, the calculation fails, even when WeightDecimal holds a usable value. It should fall back to WeightDecimal in that case. Also, the dangerous goods class and packing group lists built from the fifth row onwards drop values that only happen to appear inside a longer one already listed, such as packing group "II" when "III" is already there. Only an exact repeat should be skipped, so that manifests show every distinct class and group.

In the "xManTotalWeightCust" case the actual weight is WeightDecimal falling back to Weight, but the customer charge weight is ConsignmentRowChargeWeight falling back only to Weight, cast straight to decimal. If both of those are null, the cast of a null value throws, even though WeightDecimal may be filled in. The fix is to keep the existing order, charge weight first and then Weight, and add WeightDecimal as the last fallback. The first coalesce has to be typed as a nullable decimal before the final `??` so the chain stays nullable until the outer cast. If all three are null the cast still fails. That matches how the actual weight line behaves when both of its values are missing, so I'm not changing that here. The later rule that uses the charge weight only when it is more than 1 above the actual weight stays as it is.

For the fifth-row lists, the code checks the accumulated comma-joined string with string.Contains, which is a substring test. Packing groups "I", "II" and "III" are the obvious case: once "III" is in the string, "II" and "I" both count as present and are never added. Class divisions can collide the same way, a bare class number sitting inside a division like "2.1". The other fifth-row lists use the same join, but I'm only touching the two dangerous goods checks. Here I split the accumulated string on ',' and test the pieces for an exact match. That fits how the string is built, because the join uses a bare comma with no space. Keeping a separate set alongside the string would also work, but it would mean more state for the same result.

Edge cases: when the list is still empty, Split returns one empty element. An empty class value is then still treated as present, just as the substring check did. A null class or group used to make string.Contains throw. With the split it is simply not found, and concatenating null appends nothing after the comma. That is a small behavioural shift, and the data probably never has it. Split plus Contains on the resulting array needs System.Linq. I still need to check that the file already imports it.

Tests should cover three things. A row with null charge weight and null Weight but a set WeightDecimal should give a customer weight based on WeightDecimal. Rows past the fourth with packing groups "III" then "II" then "II" should give "III,II". Class divisions where one value is a substring of an earlier one should both appear, and exact repeats should appear once.